Two save problems in the game model. Deleting a model that was loaded under its own storage key clears the default save instead of its own entry, so the wrong data disappears. Also, when the config sets the starting hearts, the new hearts are not persisted if nothing else saves afterwards, for example when today's daily gift was already given.

SLGameModel.Load accepts a key such as "secret", and the test already checks that a model saved under that key round-trips. Delete, though, probably always clears SLGameModel.kModelKey. The model needs to remember the key it was loaded from, and Delete should clear that key. Making callers pass the key to Delete again would be easy to get wrong, so storing it on the model seems better. The test should load from "secret", delete, then assert that "secret" is empty and that the default key still holds the json.

For hearts, the config update probably sets hearts and a flag marking them as applied, then relies on a later save, such as the daily bonus, to persist both. When bonusLastDayPlayed is already today, no such save happens. On reload the hearts would be lost, and the config could apply again. I want the config path to save the hearts together with their flag right away. The test should start a game with today's gift already given and check that SLGameModel.Load() reads back 250 hearts.